The arrangement generators label their points with many overlapping type names: NotSupported, Rotate_Center, Arrangementpoint, GrapPoint, Move_Primary/Move_Seconary, ConstructivePoint, FurtherArrangementpoint and Top. Corner-location names are also inconsistent. Code that consumes these point lists has to know every generator's private vocabulary to tell a gap or marker point from a rail. Each point should instead carry one of a small shared set of roles: main rail, secondary rail, constructive rail or gap point. Column locations should use consistent names as well, so downstream handling and filtering behave the same whatever layout produced the points.

In this file the corner layouts add one extra marker point beside the main rails. CreatePositionAndDirection_CornerTopLeft puts a point at 135 degrees on the column radius, in the quarter from 90 to 180 that faces the corner. The two edge-specific helpers put a point 10 units above the highest left main rail, or 10 units left of the leftmost top main rail. All three are tagged NotSupported. That name is misleading. These points are not errors. They mark the opening between rail groups, and other generators tag the same kind of point Rotate_Center, Arrangementpoint or GrapPoint.

The root issue is that EPositionAndDirection grew one value per generator rather than one per meaning. I am collapsing it to shared roles. Marker and opening points become GapPoint. Primary rails become MainRail, secondary ones SecondaryRail, and optional extra rails ConstructiveRail. In this file the rails already use MainRail, so only the three NotSupported assignments and their comments change. Positions, angles, the sort, and the rail lookups by X < -Radius + 1 or Y > Radius - 1 all stay as they are. I considered keeping the old names and mapping them at the consumer. That would leave every future reader guessing whether NotSupported means invalid or just a gap. Renaming at the source is cleaner, even though more files change at once.

The renames of the location enum go in the same pass: Corner_90 becomes ReentrantCorner, InternalCorner becomes WallCorner, CentreEdge becomes Edge. Those are mechanical, but the enum definitions themselves need to be edited to match. Then I need to search for every switch, comparison and serialized value that still uses the removed members. Anything persisted by name or by numeric enum value should get a look, because dropping members shifts the ordinals. Consumers that used to skip NotSupported or treat Rotate_Center specially probably need to match on GapPoint now, and I should confirm none of them relied on the old distinctions.

There are edge cases to respect. In the edge helpers, `item` is dereferenced right after FirstOrDefault with no null check before the extra point is built. I am not changing that here, but it matters when deciding what a test can safely feed in. One sibling generator tags its diagonal centre point, which was Rotate_Center, as GapPoint too. A consumer that told "centre" apart from "gap" will lose that distinction. I need to check whether anything did.

Tests should pin the classification, not just the count. For the top-left corner, exactly one point at 135 degrees, at (-R/√2, R/√2), should carry GapPoint, and every other point should be MainRail. For each edge helper there should be one GapPoint offset by exactly 10 units from the chosen rail, with direction 180 or 90 respectively. Point counts and sort order should match what the layouts produce today, so the rename is shown to be behaviour-preserving.